When a front-desk user delivers a package that was logged with no recipient name and a signature pad is in use, the delivery fails before the pad can take the signature. The package stays undelivered. Such packages must be deliverable the same way as any other: the receiver's name and signature are taken on the pad and the package is stored as delivered.

The code that hands the recipient on for the signature reads the "to" cell of each row in lvwDelivered and prefixes a "-" when the name starts with a digit. It checks this with to.Substring(0, 1), which throws when the cell is empty. That is exactly the case of a package filed without a recipient, so the pad never opens and nothing is saved. I guard the test with to != "" ahead of the IsNumeric check, so an empty name passes through unchanged and names that start with a digit still get their prefix. I prefer this to defaulting the cell to a placeholder, because a placeholder would change what gets stored with the signature.

The regression test files a package with an empty recipient, switches the desk to a signature pad, and points the pad assembly's global _mainAppDir at the app directory so the pad form can run. It selects that row and clicks btnDeliverPackage, then btnDeliver. When frmEPad comes up it enters "Rita Gomez" in txtReceivedBy and signs. After a synch it checks that the stored package's status is "1". Other places that take the first character of "to" probably need the same check.